The daily calculation routine splits its work into stages, and each stage starts with a comment that carries a step number ("1:", "2:", "3 and 4:", "5:"). Those numbers read as if they point to some outside list, but nothing in the code explains them, so readers go looking for a specification that they cannot find. The comments should describe each stage plainly, with no numbering, so the routine can be read on its own terms. This is part of a wider readability cleanup.

The method that calculates one employee's day runs through a fixed series of stages. It collects the punches as minutes after midnight, loads the schedule (the Daydef, the arrival and exit windows, the break entries and OtherPunches), lets `algoritm.CountDay` count the day and applies the day type's instructions, and then saves by deleting the existing daily calculation and writing the results again. Every stage header starts with a number, and the third one is labelled "3 and 4". That numbering is probably left over from an earlier layout. A reader could take it as a reference to a document, and the combined label is confusing on its own.

I could renumber the stages so each gets its own number. That would still suggest an outside list and would go wrong the next time a stage is added, so I will only remove the numeric prefixes and keep the descriptive text exactly as it is. No executable line changes: the queries, the `exc` flags and the `Shift`/`Agrno`/`Contract` values stay the same. Because only comments change, no new test is needed. The existing daily calculation should produce the same saved results as before, and a build check is enough. This fits with the small tidy-ups elsewhere, such as the stray double semicolon, the renamed `b2` variable and the simplified return statements.